In the Match tests, every test that needs the Match scene repeats the same setup before it calls the scene helper. It boots the host, starts the mission from the lobby, and waits until the "Match" level is requested and no async load is running. Only after that does the test build the GameController. This duplication invites drift between tests, and it is easy to forget a step when writing a new test. The scene helper should take care of getting from the lobby into the Match level itself, so that each test just asks for the ready match.

Right now MatchScene takes no arguments. It assumes the caller has already booted the host, called CampaignTests.Lobby().OnMatchStart(), and asserted that GameHost.RunUntil reaches EngineHost.RequestedLevel == "Match" with AsyncLoader.isLoading false. Only then does it tag the UIController prefab and build the field, prefabs and UI. The tests that use it each carry those three setup lines, including the one that checks match time against MaxMatchTime and EnemyCastsWhenItsKeeperIsBackAndItsAbilityIsOver. The cause is simply that the lobby-to-match transition was never treated as part of "the Match scene as it holds GameController", even though no test builds the scene without it.

I'll move the boot, the OnMatchStart call and the RunUntil assertion into MatchScene. The helper then needs the GameHost to call Boot() on, so I'll pass it in as a parameter instead of creating a host inside. Each test already owns its host in a using block, and disposal should stay with the test. I'm keeping the transition at the top of the helper, ahead of the prefab tagging and the DamageNumber lookup, so the order is exactly what the tests did before and behaviour doesn't change. The doc comment should now say that the mission is started from the lobby first. While I'm in there I'll add the missing blank line between the two test methods.

Each caller now shrinks to MatchScene(host). Anything else in the file that calls MatchScene has to pass the host as well, and I should check that no caller still boots the host itself. No new test is needed. The existing tests should pass unchanged, and the RunUntil assertion inside the helper still fails the test if the Match level never loads.